The main form still depends on outside helper libraries for port settings, USB and communication support, and it names the meter model after an old vendor prefix. The program should build and run on its own, with the model-name handling renamed to PDC, so it can be started and tested offline.

Right now the main form imports PORTSETTINGS, UsbSupport and CommSup. It gets the model name from ScrnSup.get_TELNODOR_model_name, passes character 3 to load_meter_image, and switches on everything from character 4 on to choose the layout. The serial link and its settings dialog are moving into the project as SerialSupport, next to CommService. That makes those three using directives unnecessary, and they probably would not resolve once the outside assemblies are gone. The model-name accessor is being renamed in ScrnSup, so the field and the call here have to follow as PDCModelName and get_PDC_model_name. The substring positions and the defaults set before the switch stay as they are. Only the names change.

I am renaming rather than adding a wrapper, because a second name for the same value would only confuse things. The main risk is a missed reference. TELNODOR may still be used elsewhere, in the field declaration or in ScrnSup, and I still need to check for it. Tests start the real executable in its own domain, and one of them checks that the total conversion factor is clamped to 0 and 9999999. A test should also confirm that picking a meter type still loads the right image and layout.